The fusion procedure's page in the calque module still cannot join the build. Its load logic calls a set of helper procedures: folio of the file, the colindancia and level counters, the four built-area figures, the property's colony name and owner key, and the penalty amount. Every one of these calls reaches outside the module instead of using the calque helpers it belongs with. The page needs to use its own module's procedures so it compiles and fills these fields from calque data. Then it can rejoin the build and be covered by tests.

The page's class sits in the GeneXus.Programs.calque namespace, but each helper it calls during load is spelled with the root prefix: GeneXus.Programs.obtenerfolioexpediente, obtenernumerocolindancia, obtenerm2construcciontipo, obtenernumeronivel, obtenerpredicolonianombre, obtenerprediocvepersonsa and calculasancionesduimporte. A fully qualified name does not resolve against the enclosing namespace, so these calls look for the classes at the root. The calque versions of these procedures are the ones this page is meant to use. The root names probably don't exist in this project, or are not the ones the page is meant for. Either way the page can't build as it stands, and that fits it still being kept out of the build.

The fix is to point every one of those calls at GeneXus.Programs.calque. I could drop the prefix and rely on the enclosing namespace to find the short names. I could also add a using directive, but that would not help, because the fully qualified spelling would still skip it. I prefer writing the full calque path. It keeps the generated style of the file, and it leaves no doubt about which procedure is meant if a root class with the same name ever turns up. The arguments, ref/out modes and surrounding assignments stay exactly as they are. Only the type each call constructs changes.

That only works if the calque procedures have the same execute signatures the page already uses. obtenerfolioexpediente takes A217CveEntidadControl and A528ControlTramiteORId by ref and may rewrite them. The page sends both back to the form straight away, and everything after it keys on them. So the calque version must keep those parameters as ref, or the ordering comment no longer holds. The counters share GXt_int2 as out scratch, and the area and penalty calls share GXt_decimal3. The calque procedures need matching out types, or the scratch assignments will fail to compile. I still need to check each of the seven against its calque definition.

Behaviour to keep: the four area calls differ only by the code string "CC", "CP", "HC" and "HP". Each result is copied into its own attribute before the next call overwrites the scratch variable. The colony name is fetched twice. The first fetch goes into AV41ControlTramiteORPredioEditaColonia, which only fills A847 when blank. The second goes into A786ControlTramiteORPredioColoniaNombreFormula. calculasancionesduimporte reads A557ControlTramiteORSumaM2, so it has to stay after the sum load, where a missing row gives 0. None of this ordering moves; only the called type changes.

Other places probably repeat the same root-prefixed pattern. These could be other event handlers in this page or sibling calque pages that were generated the same way. They should get the same treatment before the page goes back into the build, so I'll search the module for GeneXus.Programs. followed directly by a procedure name. Putting the page into the project file is a separate step, and I should only take it once everything it relies on compiles.

For tests, the most useful thing to pin down first is what the page rests on: the calque procedures, called directly with a GxContext the way the page calls them. The level unit price procedure, obtienepreciounitarioimporte, is a natural starting point. Its version row's calculation code picks the result. 'UM' gives the UMA count times the year's UMA amount, 'MF' the fixed amount, any other code the variable amount, and a missing variant gives 0. After that, similar checks for the folio, the counters by code and the penalty amount would guard the values this load fills in. The page compiling inside the build is the final check.